Several local variables in the preview-import and correction code have cryptic or misspelled names: temporeLine, dblVal (which holds a decimal), prg, kf and corectedFuel. Rename them to descriptive, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

In this file, each line is split on the selected delimiters into an array named temporeLine. The loop then keeps only the parts whose indices are in Styles.PreviewDataGridCells.CheckedColumns. The name is unclear and says nothing about what the array holds, so I'll call it splitLine. This is a pure rename inside one loop. The split call, the index check against CheckedColumns and the building of tmpRes into resultLine all stay the same.

I'm cleaning up similar names in related files at the same time. The converter's dblVal becomes decVal, because it holds a decimal, not a double. In the correction calculation, prg becomes originalValue, kf becomes correctionValue, and corectedFuel becomes correctedFuel. The formula and the rounding with StaticSettingsModel.CorrectedMapPrecision are unchanged. All of these are locals, so nothing outside their methods refers to them. A compile plus the existing behaviour checks should be enough. If there is a test, it only needs to show the same checked-column selection and the same corrected values as before.